The shared enums in Teldetec.COMMON now use new member names, and the battle camera code no longer builds. It still asks TableBattle_ConstantInfo for the camera move speed under the old constant name, which no longer exists. Please update the battle camera so it compiles against the new enum and keeps reading the same configured move speed, both when it initializes and after a focus move.

CameraBattle reads _fCameraMoveSpeed from TableBattle_ConstantInfo.Get_BattleConstantInfo in two places. The first is during setup, next to where _fDistance comes from the map area table. The second is in the routine that briefly sets the speed to 10.0f, calls SingleAutoCameraMove on User.Instance.FocusUnique, and then restores the configured value. Both places pass eBattleConstantType.camera_move_speed. The enum in Teldetec.COMMON has been reworked to uppercase, descriptive names. Other call sites are moving too, for example BCT_BATTLEPOWER_* becoming BATTLEPOWER_* and eATTENDANCE_TYPE._LEVELUP becoming LEVEL. So the old name fails to compile.

The fix is to point both reads at CAMERA_MOVESPEED_VALUE. I don't want to add a local alias or a hard-coded fallback, because the value should still come from the table and the two reads should stay identical. The temporary 10.0f override and its restore order stay as they are. What I still need to check is that CAMERA_MOVESPEED_VALUE maps to the same table row the old name did, and not just a similarly named one. If it doesn't, the camera speed silently changes. It is also worth grepping for any remaining camera_move_speed references. A quick check should confirm the same speed value before and after a focus move.